Linking a meter to a customer in the new-customer window is unreliable. When one meter is picked, the window does not reliably link that meter. The customer's billing address is not carried over to the meter. The confirmation message can name the wrong customer, and the linked meter may stay in the free list. In the Customer Meters Lists window, Get Customers does nothing, and the meter-link check finds mismatches without ever telling the user. Both windows should do what they claim, and tests should fix that behaviour so it does not slip back.

The existing J24 test selects Cole, Carl and MTR0001, clicks Add and checks only that the two MeterLink custom fields name each other. MTR0001 is probably the first free meter in the fixture. If so, the test cannot tell "linked the chosen meter" apart from "linked whichever meter came first". It also says nothing about the address, the message label or the free list, and those are exactly the parts that seem wrong.

In the Add handler, the single-meter branch sizes rStrsAr and rNdxSel from lstMetersFree.SelectedItems.Count but puts no values in them. The loop that writes links and drops list entries therefore has nothing real to work with for the chosen meter. I want that branch to hold exactly one entry: the meter rs2 at index I. The status text is built from index dI, not from lstCustomersFree.SelectedIndex, so it can name a different customer. The follow-up customer-type query reads CustomerRet where it means rCustomerRet. It also only runs if another customer remains after dI, which is unrelated to the customer just linked. I'll keep the removed customer's name in rS before the RemoveAt. The type query should then run when WorkStr is set, against that customer.

The address is the quieter fault. The customer-modify helper only copies the bill and ship addresses when VarType of the argument equals VariantType.Array. For a typed .NET array, VarType probably returns Array combined with the element type, so the equality fails and the address is skipped. Checking with IsArray is the direct fix. It is better than comparing against a combined VariantType value, which would break for any other element type.

For J27, cmdGetCustomers_Click has an empty body and PopulateCustomers loads the collection without filling any grid. The link check counts errors in cNotMeterCustMeterLinkErrors and sMeterLinkCustomerQBFCErrorsArr but never shows them. Get Customers should fill cboCustomer and split customers and meters into grdCustomers and grdMeters. The split uses the main window's meter customer type, and an empty type means "everything not of the meter type". The grid columns should be added only once, so repeated clicks do not stack them. The link check should put counts in lblMsg and show the names and messages in a message box.

For the tests, I'll switch J24 to MTR0003 so the chosen meter is not the first free one. I'll assert the link fields both ways, and that MTR0003's BillAddress Addr1 becomes "1002 Main St", probably Cole's address in the fixture. The label must equal "Cole, Carl Customer added and linked to  Meter(s) MTR0003 " exactly, with its double space and trailing space, and MTR0003 must be gone from lstMetersFree. The new J27 test loads frmCustomerMetersLists and clicks Get Customers. It checks that Cole, Carl is in the combo and in grdCustomers but not in grdMeters, and that MTR0001 is in grdMeters and not in grdCustomers. It then clicks chkMeterLinkCheck and requires a dialog naming Baker, Bob with "Meter does not match (MTR0004)".

What I still need to look at is whether any other callers of the customer-modify helper pass addresses that will now actually be written. I also want to check that the last-free-customer case still ends cleanly now that the "Customer Free count = 0" exit is gone.